The lottery wheel in LotteryView doesn't spin properly. It should turn several full rotations before it settles on the prize. Right now it takes the shortest path to the target angle and drops those extra turns, so the spin looks short and unconvincing.

Right now the spin animation calls DOLocalRotate on the spin transform with a plain Vector3 whose z is index, and it passes RotateMode.Fast. The existing comment already says Fast takes the shortest path and drops the extra turns for a plain Vector3. So whatever multiple of 360 is folded into index gets normalized away, and the wheel only travels the short arc to the final angle. The fix is to switch to RotateMode.FastBeyond360, which keeps the full angle and so keeps the extra rotations, and to rewrite the comment to say that.

I'd rather keep the single tween than chain several rotations or move to FastBeyond360's relative cousin (LocalAxisAdd). Index is probably computed as an absolute target that already includes the turns. That still needs a check where index is built.

One edge case: a second spin starting from a non-zero rotation. FastBeyond360 goes from the current z to index, so a target below the current angle would spin backwards. How index is computed and whether rotation resets between spins should be looked at.

The mask keeps blocking input and isAnim still clears in OnComplete. A test should assert the wheel rotates through more than 360 degrees and ends at the prize angle.